Every event plot script passes the same magic number, 0.06666667f, as the subtitle typing speed to PrintSubtitleWithSpeed. Nothing says what the number means, and retuning the default text speed means editing every call by hand. I want a single named default that all dialogue lines share, so the speed is clear and easy to change.

In this scene, Patchouli and Frandre each call PrintSubtitleWithSpeed with the literal 0.06666667f. The other EventPlot subclasses for chapters 0005 and 0006 do the same, so the value is copied across dozens of lines. I'll define a SPEED_NORMAL constant, probably on the EventPlot base class, and use it in place of the literal at every call site. Putting it on the base class means subclasses pick it up without imports, and it keeps the existing two-argument call form. That is simpler than adding a no-speed overload, and it leaves room for other named speeds later.

The constant has to hold exactly 0.06666667f so the pacing doesn't change. The hand-tuned WaitSubtitle durations, such as 1.47f, 2.07f and 1.4f here, are probably matched to that speed, so I leave them alone. Every event plot file using the literal needs the same swap. A check should confirm that no 0.06666667f literal is left in the plot scripts and that subtitle timing behaves exactly as before.